The level tests keep re-implementing the same scaffolding by hand. Each one locates a closeup's "TapAreas" child with FindChild, and each one writes "select an inventory item, then tap a target" as two separate steps. The result is duplicated, noisy test code. Level 5's tests should use the shared fixture's way of reaching a closeup's tap areas and its single "use item on target" step, so every level reads and behaves the same way.

Level 5's tests reach a closeup's tap areas with c.transform.FindChild("TapAreas") in two places. The first is when the UseTarget "door" part is built in the fixture scene. The second is in the Door helper. Two tests also perform the item use as Fixture.Select("Level5Circle") followed by Fixture.Tap("door"). Other level tests, such as Level 13, have had their own private Areas helpers that do the same FindChild lookup, and those helpers are being folded into the shared Fixture. Fixture is also getting a Use(item, target) method, which calls Select and then Tap. Tap's default wait of 1 stays the same, so swapping in Use should not change timing.

I'll switch both lookups to Fixture.Areas(c). The Part call takes a transform, so I pass Fixture.Areas(c).transform. I'm inferring that Fixture.Areas returns a GameObject, based on how Level 13's old helper looked and on the .transform call. That needs checking against the Fixture source. Door keeps its FindChild("door") under the areas object. I'll also replace the two Select/Tap pairs with Fixture.Use. The tests' assertions stay as they are: elipseHider becomes active, the circle pieces are hidden, and the door is deactivated. If they still pass, that confirms the refactor kept the behaviour.